The sailor tests cover hiring and levelling sailors, but nothing checks what happens when a sailor is put aboard a ship. The test suite should drive the ship's house panel through a real flow. A gunner place that already holds one sailor should accept a different sailor. Its display should update to the newcomer's name and icon. Removing that sailor should leave the place visibly empty. Without such a check, a regression in changing or removing a ship's crew could go unnoticed until someone tries it by hand in the game.

Right now the test file has a helper class with a routine that clicks SailorItem0002 and waits for the label "炮手乙". The test classes drive the game through GameSession commands and wait on screen text. Ship crew is untested. The helper I rely on, Ships.Open, and the Ships.House path are used here but defined elsewhere. I should check that they exist and that 1107 is a sensible ship to open. The flow I want is this: open the ship, select ShipItem000, toggle the captain view, and confirm gunner0 shows "炮手甲". Then open the sailor list, pick SailorItem0000 to swap in "炮手乙", and finally open the details and remove the sailor.

The awkward part is the assertion. The screen dump contains many sailor labels, so a plain WaitFor on "炮手乙" could match another panel. I scope the check with GameSession.Part between "gunner0" and "seaman0". WaitFor matches the whole screen, though, so I add a polling helper, Sailors.Gunner, instead of reusing it. The helper takes a marker text, issues "wait 1", re-reads that slice, and stops once the marker appears or after 20 tries. It returns whatever slice it has last, so a timeout shows up as a clear assertion failure rather than a hang.

For the swap, I poll on the icon texture "S_2" and then assert the name label inside the slice. For the removal, I poll for "emptyObj" and assert that no "icon: texture" remains in the gunner slice. Each test must still end with Quit returning 0, like the existing ones. The remove step sends several panel messages in order. I'll need to look at whether the detail item really exists before OnRemoveSailor fires. If it doesn't, the final poll will time out and fail, which is what I want.